The logon and work-hours lists pack too much into single columns. The logon row's kind text runs the sign-in method into it, the date carries its weekday only as a short bracketed suffix, and nothing flags repeated-failure rows in words. The work row shows first and last times separately, with no note for long stretches without a break. We want these lists laid out with separate columns: the full weekday name, the kind alone, failures coloured red, a "반복 실패" label on burst rows, a first–last time span, and a marker for days of more than four hours active with no time away.

Right now LogonRow exposes When, a "M/d (ddd) HH:mm" string in ko-KR, and Kind, which is the kind text joined to the method with " · " unless the kind is "unlock". Failed, ResultBrush and ResultWeight style the result, and burst rows get only a pale red background. WorkRow gives Day as "M/d (ddd)", plus First and Last as separate HH:mm strings or empty, and Active and Away as formatted minutes. The view can't bind a weekday column, a bare kind, or a text burst label, because none of these exist as properties. So the new layout needs them added to the row records.

I'm adding plain properties rather than value converters in the XAML, which fits how these records already work: DayBrush, ResultBrush and ResultWeight are computed on the row. Weekday uses "dddd" under ko-KR on the same local DateTime as When, or the parsed Date for WorkRow, so the weekday can't drift from the date. KindText is the bare LogonText.KindText. I'm keeping Kind as it is, since other bindings probably still use the combined form. That still needs a look. KindColor mirrors ResultBrush, but with Ink instead of Secondary for the normal case. Burst is "반복 실패" or empty.

For WorkRow, Span only makes sense when there is a first time. If First is empty it returns empty rather than " ~ ". If First is set but Last is null, it would render "08:00 ~ ", which I accept for now since WorkDay probably sets both together. NoBreak needs ActiveMinutes strictly greater than 240 and AwayMinutes exactly 0. A day of exactly four hours doesn't count, and a single away minute clears it.

Tests should pin down several things. Weekday should be the full Korean name for a known date. KindText should drop the method even when one is present. KindColor should be red only for "fail". Burst should be empty when InBurst is false. Span should be empty for a null First. NoBreak should hold at 241/0 and fail at 240/0 and at 241/1. The XAML for both lists has to be updated to bind the new columns.